The game's scripts, including the Car controller, are full of empty else branches written as `else;` that do nothing. They make the nested if/else chains in places like Start, Update and the steering code hard to read. They also invite the compiler's "possible mistaken empty statement" warning, which buries real warnings. I want these no-op branches gone from Car and from the other gameplay scripts that use the same pattern (car selection, map movement, collisions, exit). Gameplay, scoring, timers and controls must behave exactly as before.

Right now Car ends many conditionals with a bare `else;`. This happens in the game-mode timer setup, the accelerometer layout block, the car-type speed selection, the cracked-window fade, CalculateDistance, the steering input, the body-tilt lerps and the game-over handling in Update. Each of these is an empty statement attached to the nearest if, so it executes nothing. The compiler likely flags each one as a possibly mistaken empty statement. The same pattern appears in ExitScript, MoveMap, carIndividual and carControl, so I'll clean all of them in one pass and keep the codebase consistent.

The only real risk in deleting an `else` is changing which if a later `else` binds to. Much of this code nests unbraced ifs. For example, the timeTrial branch hangs off an outer else, and carControl's touch handling stacks `if(phase == Ended) if(delta > 0) {...} else if(delta < 0) {...} else; else;`. I checked each spot. Every `else;` I'm removing is the final branch of its chain. It is followed by an unrelated statement, by a closing brace, or by another `else;` that is also being removed, never by a kept `else` that could re-attach. In the carControl touch block, the `else` after the `delta > 0` block still binds to that if, because it is the nearest unmatched one. Dropping the two trailing empty elses just leaves the `delta < 0` if and the outer `phase == Ended` if without an else, which is what they effectively had anyway. In Car, the `else;` lines sitting just before `}` are closed off by braces, so the `else` that follows the block in the tilt code still pairs with the same if.

I considered adding braces everywhere, or turning the chains into explicit blocks, as a readability improvement. That would be a much larger edit across deeply nested code, with more room for a slip. Simply removing the no-op statements is mechanical, easy to review, and cannot change control flow once the dangling-else binding is confirmed. Brace normalisation can come later.

For verification, the project should compile cleanly without the empty-statement warnings in these files. Behaviour should be unchanged: free-ride versus time-trial timers, car max speed per selection, steering in accelerometer and button modes, and distance and cash awarded at game over. Car selection swiping should still only move between valid car numbers, and collisions should still drop damage and end the game at zero. A quick play-through of each mode and the car-select screen is the practical check.